When the marble match restarts after a tie or a loss, the marbles from the previous round stay on the board. New ones are added next to them, so the board piles up. A restarted match should begin with exactly nine fresh marbles, and none of the old ones should remain.

Today, when the round ends, either because `listOfBallsInGame` is empty or because either score reaches 5, a result where `scorePlayer` is not strictly higher resets the hand to `initialHandPosition`, sets `playerTurn` to false and calls `Start()`. The comment says `Start` resets the scores and adds nine new marbles. Nothing removes the ones still in `listOfBallsInGame`. When the girl reaches five points with marbles left, the old GameObjects stay in the scene and probably in the list too, so the count grows past nine.

I destroy every remaining ball and clear the list just before `Start()`. That is simpler than changing `Start` itself, which probably also runs on the very first match when there is nothing to clean up. The empty-list case is harmless. The comment should say the nine new marbles replace the ones left. A test should push `scoreEnemy` to 5, let a shot finish, and check that the list holds nine marbles and every earlier marble is destroyed.